The rock setup code reaches into the game field through `f.@field`, an odd verbatim-identifier spelling. Nothing requires the escape, and it makes the code look strange and harder to read. It should use the plain member name and behave exactly as before.

In setup, the component gets its GameField and calls GetIndexesByType with JewelDownLogic.downType. If that returns exactly one index, it takes the rock's transform, converts the index with ItrToIndex and derives top and down from the rock's column. Both field accesses use the `@` prefix. In C# that prefix is only needed when the identifier is a keyword, and `field` is not a reserved keyword. So `f.@field` and `f.field` compile to the same member access. The prefix just adds noise and suggests something special is happening when it isn't.

I'll write the plain `f.field` at both call sites and leave everything else alone. That includes the count check, the GetTopCell call and the rest of the logic. There is no behaviour change, so no new test is needed. A compile check is enough, plus maybe a quick run of a level with one type-7 jewel to confirm the rock still tracks.